When a player opens the media menu and taps the outro while it is still locked, nothing plays, which is expected. But if they then go back and start Stage 1, Level 1_1, the level's intro ends by returning to the main menu instead of starting the run. The intro should lead into the level.

The media menu relies on `GameManagerScript.Instance.isMediaOpened` to mark that a cutscene was opened for viewing. The intro scene probably reads it at `endAnimation` to decide between returning to `MainMenuScene` and going to `RunnerScene`. In the locked-outro branch of `MainMenuGUIController`, the code only plays `SoundNames.BtnClickDisable`. Something earlier in the click handling probably sets the flag already. It stays true, and the next real intro behaves as if it were being replayed from the media menu. I plan to clear the flag inside that locked branch. That way it is true only when a cutscene actually opens. I could clear it in the back button or in the intro scene instead, but either would spread the fix and leave the flag wrong in the meantime. The intro scene also still needs a look for other readers of the flag.

For the test, I launch the menu, open `MediaButton`, and tap `m_OutroButton`. I then check that after 60 frames the player is still in `MainMenuScene`. Next I go back, pick `Stage_1` and `Level_1_1`, reach `IntroGameScene`, and send `endAnimation`. I wait until either `RunnerScene` or `MainMenuScene` loads, up to 600 frames, so a wrong route fails clearly instead of timing out. Finally I assert that `RunnerScene` is the one that loaded.